Some local variables in the dungeon scenery builder carry names that say the opposite of what they hold, and the reader has to trust the comments instead. The list named `walkable` actually collects boundary wall cells for lantern placement. The flag named `initialized` starts out true and means the first bounds corner has not been seen yet. Both should be renamed so the names match their meaning, with no change in behaviour: the same props, the same lanterns and the same prop bounds for a given map seed. Similar misleading local names elsewhere in the project are being cleaned up in the same pass.

In the scenery loop, a wall cell that passes the `Adjacent` test gets a wall model placed, and its coordinates are then appended to a list called `walkable`. That list is used once more, at the end, where it is sorted by angle around the map centre into `lit` and sampled for lanterns. A comment already says that lanterns are picked from "these boundary wall cells". So the list holds the opposite of walkable cells. Anyone tuning lantern placement who reads `walkable` would expect floor cells and could easily "fix" the logic in the wrong direction. I'm naming it `boundaryWalls`, which matches the comment and what `Adjacent` computes.

The second name sits in the prop-bounds block. `initialized` is set to true before the renderer loop. On the first corner it seeds `itemBounds` with a zero-size `Bounds` at that point and flips to false, and after that every corner is encapsulated. True therefore means "not yet initialized", which is backwards. I could keep the name and invert the logic to `!initialized`, but that touches the condition and raises the chance of a slip. Renaming it to `firstCorner` leaves the logic exactly as it is and reads naturally: when this is the first corner, seed the box. The comment about a default `Bounds` also containing the origin still applies and stays.

This is purely a rename. No condition, seed or ordering changes. The rng still reseeds from `map.seed ^ 6614403`, the sort key is the same `Atan2` expression, and the lantern index stepping is untouched. Both variables are local to this method, so nothing outside it refers to them. The only other uses I need to update are the `Add` call and the `OrderBy` source for the list, and the assignment and test inside the corner loop for the flag. The other files in this pass follow the same idea, for example `d2` becoming `unit` and `elapsed` becoming `frontRadius`. Each of them should likewise be an identifier-only rename within its own scope.

No new test is strictly needed, but a cheap regression guard would be to build a fixed map with a known seed. It would check that the chosen lantern cells and the set of placed prop ids and positions are unchanged. The check should also confirm that the lantern count is still capped by both `cfg.lanternCount` and the number of boundary wall cells. If such a snapshot test already exists, it should pass without being touched.